The tally screen decides whether a scare card was won by comparing the run's `ScareCardWon` value, cast to an int, against a hard-coded 20, in two places. If the set of scare cards changes, those checks silently go wrong. The same class also has a few leftovers that make it harder to read: throwaway locals, a double cast, and an unclear variable name in the card return animation. I want the checks tied to the scare card type itself and the small clutter cleaned up, with no change in what the screen does.

Twice in the tally screen, once when the window sets up and once when it enters the counting state, the code tests `(int)GameData.Instance.CurrentRunData.ScareCardWon < 20`. It uses that test to decide whether to load `ScareCardsData` from Resources and whether to build the card. The 20 is a magic number for "a real card rather than the sentinel or end value." The scare card enum already has a `COUNT` member, so I compare `ScareCardWon` directly against `ScareCard.COUNT`. That drops the int cast and makes the bound follow the enum. Before relying on this, I need to confirm that `COUNT` sits right after the last real card, so the check accepts exactly the cards it accepts today. If its value is not 20, this becomes a real behaviour change, not a rename.

I considered a named constant local to this class instead. That would just move the magic number somewhere else, and it could still drift from the enum. Using the enum's own end marker is the option that stays correct when cards are added or removed.

The remaining edits are local tidying with no change in behaviour:

- **`SetState`:** it stores `_currentState` in a `previous` local only to pass it straight to `OnStateEnd`. I pass the field directly. `_currentState` is only reassigned afterwards, so the argument is identical.
- **Total-score animation:** the setup declares a `tempLabelAnimation` that is assigned in a chained expression and never read. I drop it and keep the assignment to `TotalScoreAnimation` and the add to `_labelAnimations`.
- **`newUnlockLevel`:** it is declared as 0 and then immediately overwritten, so I initialise it with the `GetPowerupUnlockLevel` result plus one.
- **Purchase popup:** the result of `Enum.Parse` is cast through `(int)` before `(PowerupType)`. The intermediate int cast adds nothing, since unboxing straight to the enum type is valid. I cast the object directly.
- **Card return animation:** the variable `ratioRatio` holds the elapsed time in the return phase, so I rename it `returnTime`. The arithmetic is the same: subtract move and stay time, divide by move time, then square.

On edge cases, the scare card check is the only place where the result could differ, and only if `COUNT` does not equal 20. Values at or above the bound still skip loading and card setup. The try block around card setup stays in place, so a failure there still lets the score count-up continue. The unlock-label format string still uses only argument {1}, and I am not touching that here.

Nothing outside this class needs to change, as long as `ScareCard.COUNT` already exists and `ScareCardWon` is typed as `ScareCard` so the comparison compiles without a cast. That typing is worth confirming in the run data.

A test should pin down the following:

- With `ScareCardWon` set to each real card, the tally screen loads the card data and shows the card.
- With `ScareCardWon` at or past `COUNT`, it does neither.
- The total score animation still appears in the animation list and counts up to the run's total.
- Buying a boost from the popup still raises the level of the parsed powerup type.
- The scare card still moves out, holds, and returns to its starting position along the same eased curve.